The All, Main and Slave upgrade buttons in the terminal's upgrade view are always clickable. If a user presses one before picking a device family, or after picking a setting with no main file, the handler dereferences a null upgrade config or main file and the app throws. The buttons should stay unavailable until the selection they depend on exists, so a wrong click cannot crash the app.

Right now ButtonAllUpgradeCommand, ButtonMainUpgradeCommand and ButtonSlaveUpgradeCommand are built as DelegateCommands with no can-execute predicate, so they are always enabled. The only guard is a doc comment on ButtonSlaveUpgradeClick telling callers they must already have chosen a setting with a main file, or else UpgradConfig or MainUpgradeFile is null and the handler throws. A comment cannot stop a user, so I will move that precondition into the commands. The All command depends on UpgradConfig being set, which happens when a family is picked in ButtonClick. Main and Slave depend on MainUpgradeFile being non-null. I considered adding null checks inside each handler, but that leaves clickable buttons that silently do nothing. A can-execute predicate greys them out instead, and it lets me drop the warning from the comment.

A predicate is only checked again when the command is told to re-evaluate. So wherever UpgradConfig or MainUpgradeFile gets assigned, probably in ButtonClick or in the property setters, I need to raise CanExecuteChanged on all three commands, or have them observe those properties. I still need to look at where those assignments happen. A test should check that all three commands start disabled, that All becomes enabled once a family is chosen, and that Main and Slave become enabled only when that selection has a main file.